The TIFF code has casts that do nothing, such as casting a value to the type it already has. Examples are `(ushort)photo`, the double cast on the MolecularDynamicsScalePixel value, `(int)1`, and `(int)bufferlen`. They add noise and suggest conversions that never happen. The wanted outcome is cleaner code that builds to the same behaviour with no change to output.

In the TIFF writer and reader, several expressions cast a value to a type it already has. `(ushort)photo` goes into the PhotometricInterpretation word tag. The first element of the `double[]` pulled from metadata key "33446" is wrapped in an extra `(double)`. The fallback tuple for a missing stripByteCountsTag spells its literal as `(int)1`. The 16-bit sample copy computes `reps` as `(int)bufferlen / 2`. Since `reps` is declared `int` and the comment says int division is fine, `bufferlen` is probably already an int. I need to confirm each operand's declared type first: that `photo` is already `ushort` or a type the `write` overload takes unchanged, and that `bufferlen` is `int`. Otherwise dropping a cast could change which overload is picked or break the build.

I'm only removing casts, not rewriting the expressions, so the logic stays exactly as it is. The tuple still has to resolve to `(Func<int, uint>, int)` to match what `integerArray()` returns on the other branch. The same cleanup is happening in the measurement code and the HTTP handlers. A round-trip test that writes and reads back a 16-bit TIFF, including the Molecular Dynamics scale tag, should still produce byte-identical output.